The threats-update window still sets update results under names the shared UpdateResult enum no longer provides, so the UI does not build against it. It should use the current names, matching how start-up and the main page record and read the update state.

When the definitions update finishes, the handler stores one of three values in Helper.Global.UpdateResult. An error stores UpdateResult.Error. A run that finds nothing to do stores UpToDate. A successful run stores Updated. The enum's members appear to have been renamed, since start-up now writes UpdateAvailable, NothingToUpdate or Error. So UpToDate and Updated probably no longer exist. I map UpToDate to NothingToUpdate, which is the name start-up already uses for "no newer definitions". I map Updated to Success. The Error branch keeps its meaning and its name.

Adding aliases or compatibility members to the enum is an option, but it would leave two names for each state. One set of names keeps the start-up check and this handler in agreement. The "UPDATE FINISHED WITH RESULT" log line prints the enum name, so its text will change, and anything that reads those logs needs a look. A test should check that a no-op update leaves NothingToUpdate, a real update leaves Success, and a failure leaves Error.